The form-setup code that fills the LED and button combo boxes is noisy. Each of the 32 loops copies the loop counter into a throwaway `Int32` before turning it into text. The same kind of clutter appears elsewhere in the project: a variable called `exePath` or `myPath` that holds the previous working directory rather than the executable's path, and values passed through scratch `d` and `i` variables before being written to XML. I want this code to read plainly so maintainers are not misled or slowed down. Nothing the user sees should change: same items, same defaults, same saved files.

Today the initialisation code clears each of `comboBoxLED0` to `comboBoxLED15`, and the button boxes from `comboBoxBtn0` to `comboBoxBtn15` are filled the same way. Each loop runs `i` from 0 while `i < 9`, so every box gets nine entries. Inside every loop the counter is copied into a local `Int32 it`, and `it.ToString()` is added to `Items`. After the loop, `SelectedIndex` is set to 0. The copy does nothing. `Int32` and `int` are the same type, the value is identical, and nothing captures `it` in a closure, so there is no per-iteration capture problem the copy could be guarding against.

The issue is readability only. A reader who meets a fresh local inside a loop expects it to exist for a reason, such as a conversion, a capture or a later use. Here there is none, and the pattern repeats 32 times. I will drop the temporary and pass `i.ToString()` to `Items.Add` directly. The loop bounds, the `Items.Clear()` calls and the `SelectedIndex = 0` lines stay as they are. The comment saying stored values must stay in 0 to 8 still matches the nine entries each loop produces.

The obvious bigger move is to replace the 32 near-identical blocks with one loop over an array of the combo boxes. I am not doing that now. It changes the shape of the method rather than just removing noise, and it would need the controls gathered in a fixed order, which a reviewer would have to check against the designer. Keeping the structure intact makes this change trivially reviewable: every block reads exactly as before, just one line shorter.

The same pass covers the related files. In the tool-table reader and writer, and in the setup load and save, the working directory is saved in a variable named `exePath` or `myPath` before switching to `Program.MctlRoot + @"\PARMS\"`. That name is wrong, because `Environment.CurrentDirectory` is not the executable's location. I will rename these variables to `previousDirectory` and restore from that name. This is a pure rename. Where the old code restored the directory it still does, and the setup load, which leaves PARMS as the working directory, keeps doing so. In the tool writer, the `i` and `d` locals only stage `ID`, `GroupID`, `Life`, `Used` and the `ToolTime` values before `ToString`. I will call `ToString` on the fields directly and keep the same format strings and `CultureInfo.InvariantCulture` arguments, so the XML text is unchanged, including the one-decimal `"0.0"` times.

Edge cases are few. `int.ToString()` uses the current culture, but the old code did too, and for single digits 0 to 8 the output is the plain digit either way. For the writer, `ID` may be -1, and it is still written as "-1" exactly as before, so the reader's handling of that value is untouched. Removing the `double d` and `int i` declarations is only correct if nothing later in that method uses them. I still need to check the rest of the method, since the compiler will flag any remaining use.

For a test, the form setup should still give each of the 32 combo boxes exactly nine items, "0" through "8" in order, with `SelectedIndex` equal to 0. For the writer, a round trip with a known tool table should produce byte-identical XML to what the current build writes, including a slot whose ID is -1. The working directory after the tool reader and writer, and after the setup save, should match what it was before each call.